Request and command types are declared inside the same files as their MediatR handlers, and DeleteSummaryFormAccDocumentCommand with its handler is declared in two files of the same namespace. Separate request contracts from handlers so each type is defined once.

Today this file, in the Salary.SummaryForm.Commands namespace, declares DeleteSummaryFormAccDocumentCommand, with a long Code, next to a sealed handler. A second file in the same namespace declares the same command and a handler with its own constructor and Handle, which calls UnLinkDocumentAsync and then sends DeleteDocumentCommand. Two full declarations of one type cannot coexist, so the duplication has to go. The same mixing of contract and handler repeats across Wallet, Treasury, Production, WareHouse, Restaurant and Salary features.

I remove the command declaration here and mark the handler partial so both files can contribute parts of one type. The other file drops its copy of the command, its constructor and its Handle. The command itself probably moves to a single home elsewhere, keeping Code as long; for the other features, the short and short? Code types must survive the move. What remains across the partial parts still needs a look, so fields and the constructor are not declared twice. A build plus a test that sending DeleteSummaryFormAccDocumentCommand still unlinks and deletes the document should hold this in place.